The test harness advances the fake melee and climb clips only after each whole frame, outside the engine's update order. Root-motion behaviour, such as the new paired melee against a target, cannot be tested faithfully that way. Clips should play inside every simulated frame, at the engine's animation step.

Right now Game.Run loops over frames, calls Input.SetFrame and Engine.Frame(1 / 60f), and only then calls PlayClips(PlayerController.instance). That call moves rigRoot along the melee clip and fires the climb clip's end event. Any player code that runs during the frame and reads rigRoot, such as root motion copying the rig offset onto the transform, sees the previous frame's pose. Also, any path that advances frames without going through this loop never plays clips at all.

I'll register PlayClips as Engine.animate in Game.Start next to SceneManager.loader, make it parameterless by reading PlayerController.instance itself, and drop the call from the loop. That is cleaner than scattering extra calls around Run. Engine.animate must be invoked at the animation point inside Frame, which needs checking there. A test should pin down that during the paired melee rigRoot.localPosition is non-zero while the player transform stays within 1e-3 of rigRoot.position. It should also check that kinematics, the capsule and arm motion are restored once the clip finishes.